The main form's control fields and handlers carry names that do not match what they do. The start/stop button is called secondaryImageButton, the loading and summary text lives in graphLabel, the empty-list drop area is summaryPanel, the clear and add buttons are saveButton and cancelButton, and methods like _StatusBarProgress or _TableRowChanged hide what they really do. This makes the form hard to read and change, and easy to break. Please rename these members after their roles. Nothing the user sees should change, and the UI tests that look members up by name should keep passing.

Right now the form works, but its names point the wrong way. secondaryImageButton is the start/stop control: OnMenuButtonClick returns early on an empty grid, stops a running batch when ToggleSecondaryImage is set, and otherwise calls _StatusBarProgress. That method asks for the Choose folder, flips the button to its stop image and queues RowQueueWorker.RunBatch. graphLabel shows the loading text through ShowError, which is not about errors at all. summaryPanel is the empty-list area that accepts drops and is hidden in AddPaths. _TableRowChanged reads the row's path and the grid's row height to build the thumbnail. Each name describes something other than the behaviour, and that is the whole problem.

I will rename, not restructure. secondaryImageButton becomes startButton. Control fields go to their roles: saveButton becomes clearButton, cancelButton becomes addButton, graphLabel becomes messageLabel, graphContainer becomes previewPanel, gridPanel becomes contentPanel, viewerPanel becomes viewerBar and summaryPanel becomes dropPanel. OnMenuButtonClick becomes OnStartButtonClick, _StatusBarProgress becomes StartBatch, _TableRowChanged becomes LoadThumbnail, and OnResultRowChanged becomes OnFileTableRowChanged. The drag handlers become OnFileGridDragDrop, OnFileGridDragEnter and OnDropPanelDragDrop/DragEnter. ShowError becomes ShowMessage, with its helper and its property changed from Title to Text. The rowContext step callbacks become ShowLossyStep, ShowLosslessStep and ShowLosslessOnlyStep, and ArrangePreviewPanel becomes SlidePreviewPanel. The addButton and clearButton roles are my reading of what they do, so I should confirm them against their click wiring before I settle on the names. Comments that name old members, such as the font-sharing note and the OnFormResize summary, are updated too.

I considered only adding comments, or a staged rename that keeps the old names as aliases. Comments drift, and aliases would leave two names for one control. Renaming in place is smaller and clearer. Logic stays exactly as it is: the early return on an empty grid, the HideMenu2 callback followed by return, the isProcessing flags and the DPI font scaling all keep their current lines.

The risk sits in places the compiler cannot check. The designer creates these fields, calls BeginInit/SuspendLayout on them and wires event handlers to methods by name, so every one of those references must move with the rename. OnDragOver becoming OnFileGridDragEnter only makes sense if the designer attaches it to the grid's DragEnter, so I will check that wiring and not just trust the new name. There is also a separate OnDragEnter that the drop panel forwards to. I leave it alone. The designer assigns some Name properties through ResourceLoader.LookupString, so I need to check whether any control's Name string is used as a key anywhere. If it is, renaming the field alone would not be enough.

The tests reach into the form by string: Get<Control>("graphLabel"), Call("OnSummaryPanelDragDrop", Get<object>("summaryPanel"), ...) and Raise("OnMenuButtonClick", "secondaryImageButton"). These strings compile fine however stale they are, and only fail when the test runs. I will move each of them to the new names and then search the project for any other string that holds an old identifier.

The existing UI tests are what should pin this down. The window should count as shown once messageLabel is visible. A drop on dropPanel through OnDropPanelDragDrop should list the expected number of rows and put text in messageLabel. Raising OnStartButtonClick on startButton should still run a batch and show its summary. If those pass, the rename has kept the wiring intact. A failed lookup by name would show a string I missed.